The Pelco VMS discovery code builds the paths to its driver configuration file, bindings folder and client-certificate folder by gluing hard-coded backslashes onto the driver assembly directory. Where the directory separator is not a backslash, or the directory already ends in one, these paths come out wrong and discovery can fail to load its configuration, binding or certificate. The paths should be correct for whatever platform the driver runs on, matching how the rest of the Pelco and OnSSI drivers locate their files beside the assembly.

Today discovery takes GetDriverAssemblyPath() and appends "\\PelcoVMSDriverConfiguration.xml", "\\PelcoVMSBindings\\" and "\\PelcoVMSClientCertificates\\" as plain strings. Those literals assume Windows separators and assume the assembly path has no trailing separator; if it does, we get a doubled backslash. On any host where the separator differs, LoadDriverConfiguration, PelcoLoadConfigurationHelpers.LoadBinding and the certificate loader are handed paths that do not exist, and discovery throws "There was an error when loading the connection binding. Discovery aborted." or fails to find a certificate.

I'll switch each of these to Path.Combine, so the separator comes from the platform and a trailing separator on the base is handled. The file path only needs the combine. The two folder paths are different: LoadBinding and the certificate loader are given a directory that previously ended with a separator, and they probably append file names straight onto it, so I append Path.DirectorySeparatorChar after combining to keep that contract rather than change the helpers' expectations. I need to check that System.IO is imported here so the unqualified Path resolves; the OnSSI driver qualifies it fully instead. The same fix is needed in the Pelco driver's constructor and server setup and in the OnSSI driver, so all the drivers build paths the same way. This file also needs the Dranetia service-reference namespaces imported alongside the Pelco ones, probably because types from there are now used from the discovery code.

A test should pin down that the configuration path ends in the file name joined by the platform separator, that the bindings and certificate directories end in exactly one separator, and that a base path already ending in a separator does not produce a doubled one.